Enemy archers using the spawn-and-shoot arrow behaviour need to work with the current projectile, player and pool code. Today the behaviour still looks up the bow animator by a direct child name and fires through the old shoot call. Archers should find a bow nested anywhere under the character, fire the arrow with a proper velocity from where it is held, and be able to lob arrows onto a target along an arc.

Right now the behaviour finds the bow with GetChildTransformFromName on the character's transform, which probably only matches a direct or shallow child. Bows nested deeper in the rig then come back null, and _bowAnimator stays unset. I am switching to FindDeepChild so the lookup searches the whole hierarchy. The shot currently calls Projectile.Shoot with a force, a direction and a position. Projectile now offers ShootTowards(from, velocity). It takes the owner from ArrowData, orients the arrow along the velocity, and resets the fire location, so I pass the arrow's own position and shootDir * shootForce. The result should match what the old force-and-direction call produced.

I also want a helper, CalculateLaunchVectorWithApex, which gives the velocity that carries a shot from the animator to a target. The apex sits above the higher of the two ends by a quarter of the distance between them. Using the higher end keeps the square roots non-negative, so uphill and downhill shots both work. Gravity is read from Physics.gravity and negated. If gravity were zero, the divisions would break, so that needs checking. A test should confirm that the flight time times the horizontal velocity reaches the target, and that the peak height is the apex. Callers of the old Shoot signature elsewhere still need a look.